When a customer record is edited and saved, the registration date typed into the form is never saved to the registration date. It overwrites a different timestamp instead. Also, when saving fails, the user gets no message and assumes the edit went through. The entered registration date should be saved correctly, and a failed save should tell the user plainly.

In the update routine, the code checks txtRegisteredTime.Text with IfStrtoDateTime. It then parses a different source, Request.Params["txtRegisteredTime"], and writes the result into CDetail.dtRegisterSystemTime. That field is probably the system's own record timestamp, not the user-entered registration date, so dtRegisteredTime is never set from the form. The request key may not match the control's posted name either. The fix is to parse the same txtRegisteredTime.Text that was validated and assign it to dtRegisteredTime. That matches how dtBirthday is handled just below. If the text is invalid or empty, the field keeps whatever the object already held, as before.

The catch block only writes to the debug trace through TraceDebug.nWriteLog, so the page fails silently. I'll also write a short alert script to Response telling the user the save failed and asking them to check what they entered. The logging stays as it is. A test should save a valid registration date and read it back from dtRegisteredTime. It should confirm dtRegisterSystemTime is not overwritten, and that a forced exception shows the alert.